The monitoring dispatcher's local variable names misdescribe what they hold, which makes the forcing and unforcing code hard to follow. A variable called attributeOID carries an object OID in two places and an IP address in a third. One called lastsetvalue or lastSetValue carries an attribute OID. A flag called isSessionActive means two different things: "a session must be opened here" in one method and "the device is in test mode" in another. Rename these locals to match their contents, with no change in behaviour, so the next reader does not misread which OID goes where.

In StopSignalMonitoringHandling and UnForceSignalValue, each forceable signal goes through the same sequence. Three string locals are cleared. GetForceAttributeOIDAndAttributeOID fills them by reference. Then UpdateCommandsInIEDCommandTable is called with the first and second values and "0". The first local is named attributeOID and the third lastsetvalue or lastSetValue. The helper's own name says it yields a force attribute OID and an attribute OID, so the third slot is probably the attribute OID and the first is the object the command targets. I need to confirm this against the helper's parameter names before renaming, because the rename should state what the signature means and not repeat my guess.

The boolean is worse. In StopSignalMonitoringHandling, isSessionActive becomes true only when IEDInteractionTimeStamp is empty and VardataDBConnectionODBC is null. The comment above that check says this means no shared session exists yet, so one must be opened and later closed. The name says the opposite of the condition. A name like isFacadeBeginSessionNeeded describes what the flag tells IsDeviceInTestMode. In UnForceSignalValue, a variable with the same name just stores the result of IsDeviceInTestMode("TestMode", false) and gates the rest of the method, so isTestMode fits there. In BeginForcingTransaction, attributeOID is assigned the "IP" property of the DSO, so it becomes ipAddress. The comment above it names the variable, so that comment changes too. Its claim that these values do not affect the result still holds, because only the test-mode check drives isSuccessfull there.

I am choosing pure renames over anything more structural. The three-line clear-fetch-update sequence is duplicated, and a shared helper would be tempting. But that would change the shape of two methods with nested exception handling and session flags like _isEndSessionNeeded. The goal here is readability with zero behavioural risk. Renaming keeps every argument in the same position, every call in the same order, and every condition the same. A reviewer can check it mechanically. The same kind of cleanup is happening in the audit-log reader, where Aux and iTAG get descriptive names, so this fits a broader naming pass.

The order of the renames needs care. The old attributeOID becomes objectOID, and the old lastsetvalue takes the freed name attributeOID. If I rename in the wrong order, or one occurrence is missed, the code still compiles but silently swaps which value goes to UpdateCommandsInIEDCommandTable. So I will check each method after the edit. The first ref argument and the first update argument must be the same local, objectOID. The third ref argument must be the new attributeOID, which the update call never reads, as before. In StopSignalMonitoringHandling the locals are declared at method scope and reused inside the loop, so the declarations and the reset lines must rename consistently. The comments that mention "the second argument is false because no shared session is known here" still read correctly with isTestMode.

Beyond these methods, I should search for any other use of the old names in this class, including other callers passing locals to GetForceAttributeOIDAndAttributeOID. They could carry the same misleading naming, and leaving them would make the file inconsistent. Nothing public changes. All the renamed identifiers are method locals, so callers and other assemblies are unaffected.

Since behaviour must not change, the existing tests around forcing and unforcing are the main guard. If I add a test, it should fix the value mapping: for a forced, forceable signal, UnForceSignalValue passes the object OID and the force attribute OID from GetForceAttributeOIDAndAttributeOID, plus "0", to UpdateCommandsInIEDCommandTable. Stopping monitoring during a forcing session in test mode should do the same for each signal. That catches an accidental argument swap, which is the only realistic regression here.